The enumerator types used across the codebase have cryptic names: ItE for the generic cursor that collections hand out, and IOF for the key iterator of hashtables and name maps. Call sites are hard to read and review. They should carry descriptive names everywhere, with no change in behaviour.

In this file three places hold an enumerator under an opaque type name. Two of them loop over the ODataColumn list from columns.C() through MoveNext and Current, inside a try block, to write each column. The third, CopyExtraProperties, walks the keys of a TypedHashtable via properties.I() and nM(). The names ItE and IOF say nothing about what the types are. So I am giving them descriptive names, ICursor<T> and KeyCursor, at the type definitions and at every declaration across the project, including the other OData, OAuth and cookie-handling files.

The rename touches only the declared type. C(), I(), N(), MoveNext, Current, nM and nd keep their signatures. The `using` blocks elsewhere probably still need the renamed generic type to be disposable, as before. I am not renaming the methods themselves, to keep this change contained.

Any leftover reference to the old names should break the build, so a clean compile of the whole solution is the main check. The existing tests for column writing and key copying should pass unchanged.